In the FATURA_SAT_BAR form, the F3 and F5 shortcuts on TextBox19 test e.KeyCode against the legacy VB6 constants vbKeyF3 and vbKeyF5. They should use the WinForms key values instead. The shortcuts must keep working exactly as they do now, F3 for account lookup and F5 for account entry, and the comparison should be type-consistent.

TextBox19_KeyDown handles two keys. On F3 it opens the CARI_Y lookup, with the Shift/Ctrl modifiers setting Bul_Sira, then disposes it and refocuses TextBox19. On F5 it opens a CARI form with TextBox56 set to 1. Both checks compare e.KeyCode, a System.Windows.Forms.Keys value, against vbKeyF3 and vbKeyF5. Those are Microsoft.VisualBasic compatibility constants from the old VB6 key model. It probably works through a numeric match or implicit conversion, but it mixes two enum worlds. It would likely fail under stricter option settings or if that compatibility import goes away.

Keys.F3 and Keys.F5 are the natural replacement, because the handler's own signature already uses KeyEventArgs. I'm only swapping the comparison value. The modifier logic, the comment about Shift plus Ctrl ending with Bul_Sira at 1, and the dialog handling stay untouched. Other handlers probably use the same vbKey constants and still need a look. A test should confirm that F3 still opens the lookup (including with modifiers) and F5 still opens the account form.